The egg terrain dig test only exercises digs made by the host locally, so the path where a guest's dig command is run on the server is never covered. We want the same scenario (diminishing returns over repeated hits on one site, a fresh site giving the full amount, the site resetting after time passes) to hold when hits alternate between the host and a guest. This matters because guests dig through a different entry point, and a mismatch there would go unnoticed.

Right now the test helper `Dig` records `egg.Terrain.SolidVoxels`, calls `egg.RequestDig(at, 1f, 0.3f, Vector3.right, null)`, and returns how many voxels disappeared. Every hit in the test therefore goes through the host-local request. A guest's dig reaches the server as a command carrying a terrain-local point, the radius and strength, a world-space point, a direction, a byte, and the sender's connection. None of that is tested, so per-site tracking, diminishing removal and the reset window could behave differently for guest hits without the test noticing.

I'll give `Dig` a `NetworkConnectionToClient guest` parameter. When it is null, the helper keeps calling `RequestDig`. Otherwise it invokes the generated server body `UserCode_CmdRequestDig__Vector3__Single__Single__Vector3__Vector3__Byte__NetworkConnectionToClient` directly, passing `egg.Terrain.transform.InverseTransformPoint(at)` as the local point, the same 1f and 0.3f, `at` as the world point, `Vector3.right`, 0 for the byte, and the guest connection. Calling the user-code method directly avoids needing a real client round trip. The name is awkward, but it is the server-side body the test can reach. I still need to check what that final byte means; 0 is probably a neutral value.

In the repeated-hit loop, odd hits come from the guest and even hits from the host, so the strictly decreasing sequence has to hold across both sources hitting one shared site. The fresh-site check stays a host dig. The checks after `Host.Run(7f, Dt)` (still 0) and after a further `Host.Run(1f, Dt)` (back to `removed[0]`) become guest digs, so the guest path is shown to respect both the cooldown and the reset. The test should still end with no errors.